The client's analyzer setup screens still refer to analyzer channel types by names that no longer match the service's channel enumeration. Other setup screens are being moved to the current names in the same effort. Until this screen matches, it does not line up with the service, and the line, LIS and scanner grids cannot be trusted to show the right analyzers. Newly added lines, cabinets, LIS entries and hema scanners may also be saved with the wrong channel. The screen should use the service's current channel names, with the same grid split and behaviour as before.

This screen routes analyzer view models by their Channel value. The refresh method sends models with the LAN channel to the flow-line grid. LIS models go to the LIS grid, and SERIALPORT and CELLAVISION models go to the scanner grid. Creation paths stamp a channel too. Removing an IVD from a line rebuilds it as a standalone LAN model. Adding a LIS entry makes a LIS model, and adding a hema scanner makes a SERIALPORT model. A new small line and the cabinet callback both build LAN models. Every one of these uses the old channel names.

The service's AnalyzerChannelType now uses different names, and other client screens are being moved to them in the same effort. Those screens map the old serial, comm-port and blood values to CommportChannel, HemaScanner to HemaChannel, and CellaVision to CellaVisionChannel. This screen has to follow the same mapping, or it will reference names that don't match and the grids will disagree with the rest of the client. LAN, which drives the line grid and all line or cabinet creation, becomes CommportChannel. LIS becomes LisChannel. SERIALPORT becomes HemaChannel, matching the other screen that loads hema scanner models by filtering on HemaChannel. CELLAVISION becomes CellaVisionChannel, matching the CellaVision setup code.

I could add a translation layer that maps old names to new ones on this screen. That would hide the real contract and let the two sides drift again, and the neighbouring screens already use the new names directly. So I'm renaming in place. The grid split stays the same: line grid, LIS grid, and a scanner grid taking two channels.

One thing to check is that several old values now collapse into CommportChannel. Other screens treat the serial default model, the comm-port presence check and the blood-analyzer naming branch all as CommportChannel. This screen's line grid will therefore pick up every CommportChannel model. I should confirm that only line-type analyzers carry that channel on the service side, or blood or serial analyzers could appear among the lines. The hema scanner path also needs a look. It builds a HemaChannel model but sets its IVD's InstrumentType to InstrumentType.CellaVision. Elsewhere a CellaVision IVD is being switched to InstrumentType.CVSlideScanner and a hema scanner IVD to HemaSlideScanner. I need to check whether InstrumentType.CellaVision still exists and whether this hema scanner IVD should use the new slide-scanner type. The same goes for InstrumentType.LIS on the LIS entry. The comments near the refresh and hema-scanner code still name SERIALPORT, CELLAVISION and LAN, so they should be brought in line with the new names.

Beyond this file, any remaining reference to the old channel names elsewhere in the client has to move too, or the build will break. The surrounding work also touches ParamUseType and TestType values in the report-parameter screens. I'm leaving those to their own files, but they probably belong to the same contract update and should be finished together.

A test should feed a mixed list of view models, one per channel, into the refresh path. It should check that only CommportChannel models reach the flow-line grid, only LisChannel models reach the LIS grid, and both HemaChannel and CellaVisionChannel models reach the scanner grid. It should also check that a new line, a new cabinet, and an IVD split out of a line come out as CommportChannel, a new LIS entry as LisChannel, and a new hema scanner as HemaChannel. Finally, it should check that these values survive a save and reload through the analyzer manager service, so the grids come back populated the same way.